The game side's comments do not say at the top what its game thread is. The README note sits only on GameLoop's summary, and the asset registries' comments suggest their lists fill during a run. Readers should learn plainly what each vblank runs and why those lists stay empty.

Right now the only place this file explains its game thread is GameLoop's summary. That summary points to the README and notes that the thread only polls for interrupts. Someone opening the file sees the partial Runtime class with no such context and has to find that method first. I want the README note at the head of the file, together with what it means in practice: the thread only polls, so each vblank runs the runtime's own work. GameLoop's summary can then just say what the method does. Keeping everything in the summary would leave the note tied to one method when it describes the whole game side.

The same plainness goes into the XA, sample and texture registries. Their comments should say the part that would call Note is not here, so the list stays empty in a run. TextureRegistry.Enabled goes away, so any remaining callers need a look, and the build will catch them. This file's behaviour is unchanged, so a clean build is the check.